The recurrence type enum now uses standard .NET PascalCase member names instead of all-caps ones. The calendar event descriptor still refers to the old all-caps names, so it no longer lines up with the enum and the organizer project does not build. The descriptor should use the new member names. Every recurrence description it produces, both the localized one and the culture-based one, must stay exactly as it is today: the same frequency words, interval units, "on" parts and handling of unknown types. This matters because calendar users and any tests rely on these strings being stable.

The descriptor builds a human-readable recurrence summary in two places. One uses `OfficeStrings` resources and the UI culture from `localizationService`. The other uses fixed English words such as "Daily", "weeks" and "Yearly", with a supplied `culture`. Each branches on `calendarEvent.RecurrenceType` three times. The first branch picks the frequency word, the second picks the interval unit, and the third adds the "on" part for every type except daily. That last part covers weekly `ByDay` days, the first monthly `ByDay` entry or month day, and the yearly weekday form when both `ByDay` and `ByMonth` are present. All of these refer to `RecurrenceType.DAILY`, `WEEKLY`, `MONTHLY` and `YEARLY`.

The problem is only naming. The enum's members are now `Daily`, `Weekly`, `Monthly` and `Yearly`, so every reference here has to follow, in both the switch cases and the two `!= RecurrenceType.DAILY` guards. I'll update the references in place rather than bring the old names back as aliases on the enum. Aliases would keep two spellings of the same values around and would invite duplicate case labels. The point of the rename is to have one conventional spelling, so the call sites should simply use it.

Because only identifiers change, the control flow stays the same. A recurrence type outside the four known values still leaves `recurringLocalized`, `intervalLocalized`, `recurring` or `interval` null in those switches. The existing comment notes that such a type still gets the "on" word appended, even with nothing after it. I'm not touching that, since this task is about the rename only. The weekly single-day versus multi-day branching, the monthly rule of describing only the first `ByDay` entry, and the yearly fallback to the month-day form when `ByMonth` is missing all stay as they are.

One thing I still need to check is whether anything turns enum names into text or back, for example parsing a recurrence frequency with `Enum.Parse` or `ToString`, or serializing the enum by name. Case-sensitive name matching would break quietly after the rename, while the numeric values probably did not change. Nothing in this file does that, but the parser side of the organizer deserves a look.

Other files that use `RecurrenceType` need the same update. There is also a related small change in another organizer service file, which gains a `using MiraLor.Utils` directive. That is probably because something it uses now lives in that namespace. I'll make sure the organizer project builds as a whole, and not just this file, before treating the rename as done.

Tests should lock down the output of both description paths for each of the four types. That means checking the frequency word, the interval unit when an interval is given, the absence of an "on" part for daily, the "on" part with one versus several weekly days, the monthly case where only the first `ByDay` entry is described, and the yearly weekday form against the month-day fallback. If snapshot-style expectations already exist for these strings, they should pass unchanged. That is the real check that this was a pure rename.